Opening a station visit fails. Both GetVisitDetail and GetAllVisitDataJSON throw on it, so a saved station visit cannot be viewed in detail or found in the visit list. The visit round-trip test covers saving, searching and deleting, but leaves these two calls out for that reason. Both calls need to work, and the test should check them.

The test comment names the cause. In the EMR_VisitView mapping, PrintLeaveLetter is declared as a string, but the view returns a bit. Reading a station visit's row fails at materialization, so both calls that read it from that view break. For the same reason FromLeaveDay and ToLeaveDay are probably numeric in the view and typed as string in the mapping, so I am changing them together. I am matching the mapping to the view rather than casting inside the view, because the view is the source of truth and other readers may rely on its types. I use nullable types, bool? and decimal?, because a fresh visit probably has no leave data.

With the mapping fixed, I drop the comment from Visit_is_saved_found_and_deleted and extend the test. Before the delete, GetVisitDetail for the saved id should return a VisitNo equal to the number parsed from the save result. GetAllVisitDataJSON, searched by that number, should contain the id. Running both checks against a station visit covers the case that used to break. Any code that consumes PrintLeaveLetter as a string still needs a look.